The desert bird behaviour is hard to read because nearly every call is buried in casts that say nothing: the result of each effect spawn is cast back to the type that was just created, instruction IDs are wrapped in (byte), payload numbers in (float), and vector maths in (Vector2). Other behaviours are getting the same tidy-up. I want this file brought in line, so the spawning, egg-laying, hit and movement logic reads plainly. Nothing the game does should change: the same effects, the same instruction IDs and payloads to clients, the same egg IDs and the same movement numbers.

Right now the bird's code casts almost everything it touches. Each call to _EffectMaster_AddEffect is wrapped in (SortedAnimated) or followed by "as SortedAnimated". That covers the poof on death, the egg spawn dust, the elite aura on an egg, the Pang1 hit effect and the feathers from CreateFeathers. Every SendClientInstruction call passes (byte)0 through (byte)5. The egg payload builds its float array with (float)iDynamicID and (float)iVariant. The egg is added with (ushort)this.iNextEggDynamicID. Movement normalizes a (Vector2) cast of a subtraction that already gives a Vector2. None of these casts change a value. They only make the logic harder to follow.

The effect casts can go only if _EffectMaster_AddEffect hands back the type it was given. The other behaviours being cleaned alongside this one drop the same cast on an _Effect_MovingAnimated argument, so it probably now does. I still need to confirm its signature before relying on that. The feather line matters most. Once the "as" is gone, the _Effect_MovingAnimated it returns has to assign straight to a SortedAnimated local. The line after next still casts xRenderComponent to AnimatedRenderComponent, and that cast is not redundant, so I leave it.

The numeric casts fall away under ordinary C# conversions. Constant literals 0 to 5 convert implicitly to the byte parameter of SendClientInstruction. Before I trust that, I want to be sure no overload taking an int would win over the byte one. An int or ushort inside a float[] initializer converts implicitly. The comment about a ushort ID fitting exactly in a float still holds, since the stored value does not change. Multiplying a Vector2 by the int sum CAS.RandomInVisual.Next(30) + 0x19 picks the float overload. This is not a division, so no integer truncation can creep in. iEggsAndSwarms * 0.075f is already float arithmetic, so dEggChance falls by 0.075 per egg or swarm as before. For the egg ID, dropping (ushort) assumes iNextEggDynamicID is already a ushort, and I should check the field's declared type. Around the walk animation the outer (ushort) is redundant, because both branches of the ternary are already ushort. I keep those inner casts, since without them the ternary would be an int.

I am deliberately not going further. The Math.Min calls still carry (float) around a division and around fMovementSpeed * 2f. Those are separate expressions and do no harm, so I leave them as they stand. I also keep the hex constants such as 0x18, 0x12 and 0x1e, and I leave the comments alone, since they still describe the same behaviour.

The edge cases are all about overload resolution and implicit conversion, not runtime values. SwitchAnimation must still get a ushort. SendClientInstruction must still send the same byte ID. The afParams order of ID, X, Y and variant must still match what case 1 of InstructionsFromServer reads. If any of these bound differently, the compiler would either reject the code or quietly choose another overload. So the build is the first check, and I should read it for any new ambiguity.

A test should pin down that behaviour is identical. Laying an egg must still send instruction 1 with the same four floats and spawn the egg under the same dynamic ID. A type 14 egg must still get its elite aura tied to the egg's transform. A hit must still send instruction 5 with amount equal to breaking power / 3 + 1. Death must still send 0, knockdown 3 and rising 4, and a swoop must still send 2 with v2WantPos. The walk and swoop step sizes and the swoop-down egg chance should come out the same for a seeded run.